The mission detail row cannot yet serve as a row on the new commission page. It cannot be given a commission to show with its name and time (the remaining time while it runs, otherwise its cooldown). It cannot tell whether the commission is locked or already running, or enable its start button to match. It also has no clean way to cancel its reward wheel and timers when the detail closes. Separately, progress updates mark a mission completed while progress is under 100 and not completed once it reaches 100, which is backwards.

Today the progress update in MissionDetial writes the progress label and slider and then sets missionCompleted to true when curProgress is below 100. The branch that follows handles the completed case, so a mission at 40 is treated as finished and one at 100 is not. The condition is simply inverted. The fix is to set missionCompleted when curProgress is at least 100. I want the boundary exact, so that exactly 100 counts as complete.

The larger need comes from the commission page now being built. It has slots, a chapter list, a standby and rows, and the player data now keeps running commissions by slot, each commission's record by id, and start, claim, stop and speed-up requests. The detail row has to take a CommissionSetting and present it. It needs fields for its widgets (level and time labels, slider, do-mission button and GOButton, the reward and slot objects, the BonusSlotWheel) and for its state (mission and level ids, countdown, progress, the reward and slot timers). The page and other callers will probably build rows through several entry names, so I give the class two static creators that both go through the existing Create. Likewise InitMissionInfo and UpdateInfo both go through one SetInfo, so there is only one place where a row is filled.

SetInfo stores the commission and its ID. It asks gGuild_Control for the running entry of that mission and takes its leftTime as countDownTime, or 0 when nothing runs. It puts the name in lv and shows the countdown, or the commission's CDTime when the countdown is zero. The serverTime argument goes unused for now. The time left already comes from the running entry, so passing it along only keeps the callers' signature.

Whether a row can be started should live in one place. CanDo is false while countDownTime is above zero. Otherwise the commission needs either no prerequisite (PreID of 0) or a record for PreID whose count reaches the commission's Star. I keep the null check on that record so that a missing prerequisite reads as locked and does not throw. IsMissionLocked and isMissionSpecial negate CanDo, and IsMissionFull is just "running". I chose these thin wrappers over separate logic so the answers cannot drift apart. SetMissionEnable switches both the UIButton and the GOButton together, because leaving one enabled would let the click through. SetCanDoIfCan applies CanDo to them.

Closing must leave nothing half-running. CancelAction hides the blocker panel, zeroes waitingRewardTime and rewardDelayTime, resets the slot wheel and refreshes the do button. DetialClose runs that and keeps the row active only when the close type is 0. The guild-side refresh hooks reuse the same button refresh. They also redraw the countdown and set the slider from curProgress out of 100, so guild rows show the same state. RefreshCanDoButton, Create, Main.HideBlockerPanel and the wheel's Reset are expected elsewhere in the project and still need a look to confirm that they behave as these calls assume.

Tests should pin missionCompleted at 99 (false) and at 100 and above (true). They should check that CanDo is false with a positive countdown; true with PreID 0; false when the prerequisite record is missing or its count is below Star; and true at exactly Star. SetInfo should show CDTime when the mission isn't running and the time left when it is. DetialClose(0) should leave the row active, and any other value should hide it. Both should leave the reward timers at zero.